When an item's expenses, issues or payments are replaced, the old rows taken off the item's lists are not cleaned up, and saving fails or leaves orphans because each of these rows requires its item. Saving should delete any expense, issue or payment that no longer belongs to an item, so replacing them through the item services just works.

Today the context's model building maps entities such as the permission-role join table, but the context does nothing special at save time. The item services, per the ChangeItemExpenses-style methods, replace an item's expenses, issues and payments by removing the old rows from the item's collections. In EF6, taking a row off a required relationship only nulls the reference. It does not delete the row, so SaveChanges either throws on the required relationship or tries to write an orphan. I could make each service method call Remove on the set for every discarded row. That scatters the rule across callers, and any new caller would have to remember it.

So I override SaveChanges. I run DetectChanges first so collection removals show up as null references. Then, for ItemExpense (whose item reference is Line), ItemIssue and ItemPayment, I mark as Deleted every tracked entry whose reference is null. Added entries are skipped, because a new row may legitimately have no reference yet. Already-deleted entries are skipped too. I materialize the entries with ToList before changing state. A test should replace an item's expenses and confirm that the old rows are gone from the database, while newly added ones survive.